Pages are not using compiled XAML, so markup errors show up only at runtime and pages load more slowly. Turn on compiled XAML across the app's pages, including the account-creation credentials page. While doing that, tidy that page's setup, which attaches the phone type picker's unfocused behavior twice.

Right now CreateAccountCredentialsPage has no XamlCompilation attribute and does not import Xamarin.Forms.Xaml. Its XAML is therefore probably parsed at runtime, so binding and markup mistakes surface only when a user opens the page. I'm adding the assembly-level Compile attribute in the app file and also marking each page class, this one included, so the intent is clear on every page and not tied to a single assembly setting.

While setting up behaviors, the page adds phoneTypeUnfocusedBehavior to phoneTypePicker.Behaviors twice. Xamarin.Forms behaviors attach to one element, and a repeated Add is at best redundant, so I'll keep one call. With XAML compiled, the XAML and code-behind of other pages need a review for anything that now fails at build time. The validation tests exercise the view models, not the pages, so the best proof is that the project builds with compilation on and that this page still opens.